The joint-solving code in Scene3D, and similar spots across the physics and core code, carry explicit casts that the compiler does not need, such as spelling out a nullable vector for a plain null. This clutter hides intent and is probably flagged as redundant. It should go, with behaviour unchanged.

When it applies the joint impulse, the solver passes either a cross-product torque or nothing to ApplyImpulse. It writes `(FPVector3?)null` in the false branch of `useRotation ? ... : ...`. That cast was needed before target-typed conditional expressions. Since C# 9, a conditional whose branches are an FPVector3 and null has no natural type, so it takes its type from the target, which is ApplyImpulse's nullable parameter. The cast adds nothing. I'm dropping it for both bodies a and b, and the generated code should be identical.

This relies on the project compiling at C# 9 or later. It also relies on ApplyImpulse not having a competing overload whose third parameter could also accept that expression. Both still need a quick check. The same cleanup belongs in the other ApplyImpulse call sites and in the other redundant casts elsewhere: the pointer casts to void*, the Int32 casts on sizeof, the FP and int casts, and `(long)i`. That last one is harmless because RawValue already promotes the product to long. A build plus the existing physics determinism tests should show unchanged results.